The handler for device-discovery events computes a device's association state from its reported MAC in two separate places: once when an already-known device replies, and once when a device's record is filled in. The two copies are identical today, but only one carries the comment explaining the rule. Any future fix to the rule could easily reach one place and not the other. I want the rule defined and documented once, with both places using it. The result for every input must stay exactly as it is now, so no caller sees a difference.

Inside RetomFind_RetomFindEvent there are two copies of the same block that fill a nullable isAssocciated. One is in the branch that updates an existing status and is followed by the SetAssocciateFlag handling. The other is where the retom object gets its type, serial and communication settings. Each copy starts from false. An empty or null AssociatedHW gives null. A case-insensitive match against ClientInterfaceHW gives true. The literal "00:00:00:00:00:00" gives null. Anything else stays false. The only problem is the duplication and the fact that the rule's comment sits on one copy only.

I'll move the logic into a private static method in the same class. It takes the RetomFindEventArg and returns bool?, and the rule's comment goes onto it as a summary. I could also put it on the event-argument class as a property, but that means editing another file and mixing this service's interpretation into a data carrier. A plain static helper next to the handler keeps the change local.

The helper must keep the order of the checks. Emptiness comes first, then the client-MAC match, then the all-zero test, and the rest fall to false. Order matters in one case: if ClientInterfaceHW were itself all zeros, an all-zero AssociatedHW currently gives true, not null, and the helper has to do the same. The all-zero comparison stays case-sensitive and exact, as it is now. If ClientInterfaceHW is null while AssociatedHW is not empty, the call to ToLower throws today. I'm keeping that behaviour rather than quietly changing it in a refactor, though it probably deserves a look on its own. Both call sites simply assign the helper's result, and the code after them, including the SetAssocciateFlag guard, stays as it is.

A test should cover the return value for a null AssociatedHW, an empty one, a match that differs only in letter case, the all-zero MAC, the all-zero MAC when the client MAC is also all zeros, and an unrelated MAC. The expected results are null, null, true, null, true and false.